The returns/jobs test class checks daily collection entries but nothing covers the passbook and statement side of a savings account, and nothing covers the voucher reprint log. I want a test that opens an authorised SB account for a new customer and shows that its party statement returns the account under the customer's name. It should also show that the passbook's printed-lines position is saved and read back, and that a voucher reprint is logged and can be read again. A lookup of a log entry that does not exist should fail with the expected business message. Without this, regressions in these paths go unnoticed.

Right now ReturnsJobTests ends with a collection-agent check that asserts no unauthorised entries are left for an agent via bCMSDailyCollection.GetUnAuthoEntryList. None of the tests here reach bPassBook, bPartyStatement or bVoucherRePrintHistory, so the statement job and passbook printing have no end-to-end check. I'm adding one Fact that runs through Client.Run, as the existing tests probably do, so it gets the same client context.

The scenario needs a real, passed SB account first. Statements and passbooks should only make sense for an authorised account, so a half-made row isn't good enough. I'll write a small OpenSb helper. It creates a customer with the next number from dCustomer.GetNextCustomerNo, inserts it, and passes it as CustomerAccountPass with operator 2. It then makes sure a second user called "checker" exists, fetching it by alpha code or inserting it if it is missing, because an account should be passed by someone other than the maker. The account itself is type 10. Its number is one past GetLastAccountNo(1, 10), or 1010000001 when there is none. It is saved with general details and stat codes and then passed by a separate bAccounts instance whose Supervisor is the checker's Code. I'm doing this through the business objects rather than seeding rows directly, because that follows the real flow and catches rules like the base type from gBaseTypeByAcType. The comment notes that it mirrors how J06 opens one.

For the statement, I call GetPartyStatementForDab with the account as both the from and to range and a single date, 12/14/2026, throughout. I expect exactly one row, and its Name column should be the customer name. I'm not sure what every positional argument means, so I'll copy the values that match a plain single-account run. If the call signature differs from what I pass, compiling will tell me.

For the passbook, I insert a book with 20 pages and current page 1. I then reload it with GetRecord(acno, 0), set LinesPrinted to 3 and a LastPrintedDate, update it, and reload it into a fresh object. Checking LinesPrinted is 3 proves the update persisted. Checking PassBookPages is still 20 guards against the update wiping fields it shouldn't touch. I'm assuming both properties are Short, given the 3S and 20S literals. That still needs a look.

For the reprint log, I insert an entry and read it back by its generated Auto, checking Acno. Then I ask for Auto + 1000, which should not exist in a fresh test database, and expect GetRecord to return False. Its strError should equal GetBusinessMessage(TransResource, "Trn0551"). Comparing against the resource lookup rather than a literal keeps the test independent of the message wording. The edge case is that Auto + 1000 could exist if the table is shared across runs. The database is probably per-test, but that is worth confirming.

Nothing else should need changing if these business methods already exist. The test pins down several things: an authorised SB account gets a one-row statement under its name, passbook lines-printed round-trips without disturbing the page count, and a missing reprint log gives Trn0551.